Three problems in the meter readout handling. If one half of a block pair in the fill table is empty, the other half is thrown away with it, so readings that did arrive go missing. The paired parsing path treats only lines containing "UP" as signal quality, while the other path also accepts "DN", so a DN reading is dropped depending on which path parses it. The port button also switches to its "open" caption before the open is tried, so a failed open leaves the button saying the port is open. All three should behave consistently.

The loop over Global.FillTableContent parses blocks in pairs. When either Global.FillTableContent[i] or Global.FillTableContent[i + 1] is empty, it advances i by 2 and continues. That keeps the pairing aligned, but it also discards a good block just because its neighbour is empty. I'll skip only the empty piece itself, advancing by one, so the block next to it is still parsed. Before I do, I need to check how the rest of the loop advances i. After a single-step skip, the next piece is treated as the start of a pair, and that has to give a correct alignment. This check also stops reading i + 1 at all, so a trailing empty piece no longer depends on a following element existing.

For signal quality, the first path already accepts strtemp containing "UP" or "DN". Its comment even notes that the paired path below checks only UP. There's no reason for the paths to disagree, so I'll make the paired path match and update both comments. The alternative would be to narrow the first path to UP only, but that would start losing DN readings that are currently kept.

In the port toggle handler, the caption is set to Langs[25] before _community.Start is called. The settings are already written to Set.ini only when IsOpen is true. The caption assignment belongs inside that same block, so a failed open keeps the closed caption and the last working settings. Global.stringBuffer is still cleared before every attempt. That matters because the receive side now keeps text after the last end marker in the buffer for the next message, so leftover bytes from an old session must not carry over. I'll still check whether the close branch handles a port that vanished while open, since a reopen after unplugging should work.

Tests should pin down four things. A fill table with an empty piece next to a non-empty one still yields that block's values. A pair with both halves present parses exactly as before. A line containing "DN" sets SignalQuality in the paired path. A failed Start leaves IsOpen false and the button caption unchanged, if the handler can be exercised at all.